Material edits in Rhino sometimes never reach the renderer during live sync. A change that opens a new material transaction can be processed while that transaction is still empty, so the edit is lost. Opening a file also fires a content event for every material as it loads, although the document's materials are collected in one pass afterwards. Edits should reliably reach the renderer, and opening a file should add each material once.

When no transaction is open, the transaction getter creates one and schedules `ProcessTransaction` with `_dispatcher.InvokeAsync(..., DispatchSource.Logic)`. Content events arrive on the UI thread, and there the dispatcher runs the work at once. The transaction is taken and cleared before the caller has recorded the change that opened it, so that change is dropped. I could restructure every caller to record first and schedule afterwards, but I would rather keep the getter's contract. Calling `InvokeAsync` from `Task.Run` makes the dispatcher queue the work, so it runs after the current handler returns. Only the inner lambda touches `_currentTransaction`, and it still runs on the dispatcher. Batching is unchanged: later changes join the same pending transaction until it is flushed.

For file opening, I subscribe to `RhinoDoc.BeginOpenDocument` with a handler that unbinds the static content events while the file is read. In `OnDocumentOpening` I call `AddEventBindings()` again before building `_allMaterials` from `RenderMaterials`. I still need to check whether `AddEventBindings` is idempotent. A document can open without `BeginOpenDocument` firing first, and the bindings are already added at startup, so a handler could end up subscribed twice. Tests should check that a material edit during live sync reaches the viewport after pumping the UI loop. They should also check that opening a document yields each material exactly once. A duplicate would make `ToDictionary` throw.